The scan-list data class gives its new-entry allocator local names that say nothing: tmpIndex for the slot being tried and rg for the created scan list. Readers have to puzzle over them. I want names that say what each value is, with no change in behaviour, and consistent with the other list classes.

In the method that adds a scan list, the code walks from 1 up to MAX_SCAN_LIST_LEN inclusive. It takes the first value that no entry in List uses as its Index, and returns null if none is free. It then builds a DTO.ScanListInfo named "Scan List" plus the index, adds it to List and returns it. The loop variable tmpIndex is really the candidate slot. The result is called rg, which probably comes from the RX-group code and is misleading here. I rename them to candidate and scanList. The same free-slot loop in the RX-group, message and channel classes gets the same candidate name, so the pattern reads alike everywhere.

The lambda in List.Exists captures the loop variable. Renaming keeps that capture exactly as it is, and the lambda is used at once inside the same iteration. The index variable, the bounds, the null return and the Name text all stay as they are. A test should pin the behaviour. Adding to an empty list should yield index 1 and "Scan List1". Adding after a gap should reuse the lowest free index. A full list should return null.